The btp_IsAssignable entry points on the generic enumerator wrappers have no exception handling. When marshaling the argument throws, the exception escapes to the native caller. Instead, these methods should report the failure and return an error status, matching the other exported entry points.

Right now btp_IsAssignable is an expression-bodied method. It calls GenericMarshaler.ToVarNotNullInstance on arg_0 and returns 1 if the result is an IEnumerator of ModifiedProperty, otherwise 0. Nothing catches an exception from the conversion, so it crosses the boundary into native code, where it probably can't be handled at all. Its doc comment even says so. The nearby btp_TypeOf already returns a status code, 1 or 0, rather than throwing.

My fix wraps the body in a try block. PyInterruptContextException gets its own catch that returns -1 without reporting, since an interrupt is presumably already signalled on the Python side. Every other exception goes to ExchangeHost.ReportException and then returns -1. I use -1 rather than 0 so the caller can tell "not assignable" apart from "failed". The doc comment needs updating to match. The same generated method exists in the other enumerator wrappers, and all of them need the identical change. Tests should check that 1 and 0 are unchanged for valid input, and that a throwing conversion returns -1 and is reported.